The individual diagnostic report leaves an ABR's Wave V column empty or wrong, even when the diagnostic entry screens have saved a click level for that test. The report should show that click level as the Wave V value so clinicians see the stored ABR result.

The diagnostic entry screens store an ABR's click level as a Frequency_Measurement row with frequency_type 'W' and a frequency of -999, holding the level in db_level. ReportCommon.IndividualDxReport builds a DxABRResult table with a description_waveV column. Going by the symptom, it probably does not read that 'W' measurement, or reads it under another type or frequency, so the Wave V value never comes through. The fix belongs in the query or mapping behind DxABRResult. It should pick up the measurement the way the entry side saves it, and it should not add a second storage convention the entry screens do not write.

I need to check how the value comes back. It is numeric in the database, so the test compares description_waveV through ToString against "35". A test with no 'W' row should still give an empty Wave V rather than an error. The new test records a diagnostic ABR with a passing result, adds a 'W' measurement at 35, and checks that the first DxABRResult row shows 35.